When a user clicks the SCRATCH edit button or the other masked-edit button on this customer form, saving the customer info can close the form. The handler then continues working against a closed form and fails. After a save that disposes the form, the handler should stop quietly.

Both button handlers call VerifyAndSaveCustomerInfo and then, if mblnErrFlag is false, keep going. They build table and key names and read the sender's ButtonsRight[0].Tag to open related data. A successful save can probably end with the form being closed and disposed, so the flag is still false while the form is already gone. The rest of each handler then touches disposed controls and state, which is likely where the failure comes from.

The smallest fix is to add a check of this.IsDisposed next to the existing mblnErrFlag check in both places. I prefer this to making the save routine return a status or reset the flag. Disposal is a different outcome from an error, and changing what VerifyAndSaveCustomerInfo does could affect other callers that I still need to look at. If the form survives the save, behaviour stays the same. A test should cover three cases: a save that closes the form, where neither handler goes on to its follow-up work; a normal save, which continues as before; and a failed save, which still stops.